The Unity sound engine's fields and locals carry opaque names. There are `st` and `crec` for the recording buffer and its write position, `aaa` for the loop AudioSource, and `mm` for the normalization factor. A coroutine is called `LoadAudioClipToASS`. These make the recording, normalization and loop-switching code hard to follow and review. The FMOD engine and the view controller use the same kind of names, and they are being cleaned up alongside this. I want the Unity engine to read clearly too, with names that say what each thing holds and does, and with no change in behaviour.

Right now the Unity engine records by allocating `st` in StartRecordTask, sized at 2 * sampleRate * 4 * 60 floats. It zeroes the buffer and sets `crec` to 0. The audio filter callback copies incoming data into `st[crec]` and advances `crec`, stopping once `crec` reaches the buffer length. StopRecordTask finds the peak and scales by `mm` so the peak becomes 0.98, or 1 when the buffer is silent. It then trims with TrimSilence2CH and hands `st` to onRecordFinishedListener. The loop-switching code fetches `loops[id]` into `aaa`, swaps the clip, replays it, and then restores timeSamples. It does this for a single pad and again when restoring the original clips.

Nothing here is broken. The problem is readability. `st`, `crec`, `aaa` and `mm` say nothing about their roles, and `LoadAudioClipToASS` both abbreviates AudioSource badly and reads as crude. The FMOD engine is getting the same vocabulary, `recordBuffer` and `recordedSamples`, so I'll use those exact names here. The two engines should stay parallel, which makes it easy to compare their recording paths side by side. In the same spirit, `aaa` becomes `loopSource`, `mm` becomes `scale`, and the coroutine becomes `LoadAudioClipToAudioSource`.

I'm keeping this a pure rename. The existing code could tempt me into other fixes: the explicit zeroing loop after allocation is redundant in C#, the "ST LEN" log text still mentions the old name, and the duplicated Stop/clip/Play/timeSamples sequence could be pulled into a helper. Folding those in would blur a change that should be reviewable as mechanically equivalent, so I'm leaving the loop and the log strings as they are. The loop order is the thing I must not disturb in particular. The timeSamples assignment has to stay after Play, because Play resets the position.

The edge cases are about not missing a use. `crec` also appears in TrimSilence2CH's fallback condition, where an empty recording, or end before begin, falls back to the tiny 0..4 slice. That check has to switch to `recordedSamples`, or it would silently refer to nothing once the field is gone. The `recordBuffer` assignment from TrimSilence2CH's result must keep replacing the field, so the listener still receives the trimmed array. The coroutine rename has exactly one call site, in the queue-draining method. It's private, so there are probably no outside callers, but I'll still search the project for the old name in strings or reflection.

Reflection is the real risk. The FMOD tests look up static non-public fields by name, "crec" and "st", and those string lookups are being updated to "recordedSamples" and "recordBuffer" for the FMOD engine. For this Unity engine the fields are instance members. Any test reaching them by name would need the same update, and I should grep for the old names before calling this done.

For testing, the existing FMOD cases already pin the important behaviour under the new names. When the buffer is nearly full, the recorder callback stops at capacity. TrimSilence2CH cuts leading and trailing silence, and it handles an all-silent buffer. A matching check for the Unity engine would be worth having. It would start a recording, feed OnAudioFilterRead more data than the remaining capacity, and assert that `recordedSamples` equals the buffer length. It would also confirm that stopping a silent recording still yields the small fallback slice.